When a file was sent through the comm service and the transfer went wrong on the bank side, the only way to resend it is to submit the whole file again. Operators want to retry an already-sent job by giving its id and a new reference. The same file should then go out again as a new transfer, linked to the original job, under the new reference. Retrying an unknown id should be refused with a clear message. Retrying a job that never sent a file, such as a signature-workflow job, should be forbidden.

Today Sendex takes a base64 file with a reference. It records a transfer and drops the file under the out folder for the bank and service, with the request id as prefix. It returns the job id. Nothing lets a caller start that transfer again, so a failed delivery means the client has to rebuild and resubmit the payload. I want a retry endpoint, retryjob, taking a RetryJob with id and reference. It should find the file already tied to the job and run the same delivery path again, not keep a second copy of the payload. The new transfer row in HST_TRF should point back to the original through NUMREQREL and carry the new reference in NUMREQEX. Its own NUMREQINT then names the delivered file, so the original and the retry stay separate on disk.

There are two edge cases. An id with no SRVCOM_JOB row should be refused with the text "Unknown job " plus the id, the same refusal style the other controllers use. A job may exist but have no sent file behind its reference. A PDS job in the signature workflow with a REF_TFI is like that, and retrying it should return 403 rather than guess at a file. The lookup probably has to join from the job to the sent-transfer record, and the job kind or the missing transfer decides the refusal. I still need to check how the send path stores the filename and payload, so a retry can reuse them.

The tests should pin down three things. First, that OkResult is returned. Second, that the HST_TRF row for REF2 exists and links to the first id. Third, that the file under the new request id holds exactly the original content. They also need the unknown-id message and the Forbidden status for the PDS job.